Two problems in the data tools. When one record buffer is filled from one query and then from a second query, the second fill should fully replace the first row. Today the written record seems to carry old values, such as a NAME left over in a column the new row leaves empty. Separately, the in-memory table reader should honour an ORDER BY even when the query has no WHERE clause, and should report DateTime columns as date columns. Copy and reader code relies on both.

My reading is that filling a RecordBuffer through ConnectionTools.BufferValue probably merges into whatever the buffer already holds instead of resetting it. A row whose NAME is null would then keep 'branch' from the row before, and RecordWriter would write a mix of two rows into PIPE_COPY. The clean fix is to clear or rebuild the buffer each time BufferValue fills it, so the buffer mirrors exactly the latest row, nulls included. Skipping only null columns would not do this. I need to check how the buffer stores column names and values, so that clearing it does not break callers that add columns by hand. The test fills the buffer with row 7 and then row 8, inserts the buffer into PIPE_COPY, and expects ID 8 and an empty NAME.

For DataTableReader, Open probably only finds ORDER BY in the text after a WHERE, so "select * from PIPES order by NAME" comes back unsorted. Its DataType lookup also probably does not map a System.DateTime column to DataType.DateTime. I will parse the ORDER BY on its own and add the DateTime mapping. The test adds rows "b" then "a", opens the query, and expects the first row read to be "a" and LAID to report DateTime.